Settings has three problems. Saving a signed file twice leaves an extra signature in the document, and a later check of that file fails. Loading settings from a URL ignores whether the request succeeded, so a failed download shows up as a confusing XML parse error instead of a web error that carries the request's message. Reading an object from a settings file will rebuild whatever type the stored data names. Only plain values such as numbers, strings, decimals, dates, and arrays or lists of these should come back. Any other type should give the caller's default value.

There are three separate things to fix in the same class. When Save signs the document, it builds a new signature over the in-memory XmlDocument and appends it. If the document was loaded from a file that was already signed, or was saved and signed earlier, the old Signature element is still in the tree. The new signature then covers a document that contains the old one, and the file ends up with two signature elements, so checking it afterwards fails.

The simplest fix is to remove every existing Signature element before signing. I collect them with GetElementsByTagName and remove them in reverse order, because the returned node list is live and shrinks as nodes are removed. Removing them from their parent nodes, rather than assuming they sit under the root, covers wherever an earlier save placed them.

For loading from a URL, the constructor calls simpleWebRequest and ignores its result, then passes xmlresult straight to LoadXml. simpleWebRequest returns a bool, and on failure xmlresult probably holds an error message rather than XML. So the caller sees an XmlException that hides the real cause. I want to check the return value and throw a WebException that uses xmlresult as its message. That means the output variable has to carry useful text on failure, and I still need to confirm that in simpleWebRequest.

StringToObject uses a plain BinaryFormatter, so any type named in the stored bytes is bound and constructed. I prefer setting a SerializationBinder on the formatter over checking the result after Deserialize, because by then the object already exists. The binder resolves the type with Type.GetType using the type name and assembly name. It rejects the type if it cannot be resolved. It accepts primitives, string, decimal and DateTime, and it looks inside arrays and List<T> to check the element type. Everything else throws SerializationException. List<int> should still work: its stored internal array is int[], which is accepted, and the generic argument is resolved as part of the type name. Enums and nullables are not primitive, so they will now be refused. That seems acceptable for plain settings values, but it is a narrowing. The ReadObject doc should say that a non-plain value returns defaultValue. That relies on ReadObject already catching deserialization exceptions, and I still need to check that it does.

For tests, I want a round trip that writes a Version object and gets the default back when reading it, while the existing List<int> entry still reads back equal. I also want a signing test that saves with the key twice and verifies the file after each save.